The shop scripts refer to Unity's UI slider only as a bare `Slider`, which can break or resolve to the wrong type once the project holds another type by that name. The vertical slider passed into `ButtonService`, and the shop's sliders generally, should always mean Unity's UI slider so the project keeps compiling.

Today `ButtonService` keeps its vertical slider in a field typed as plain `Slider` and takes it that way in its constructor. `ShopTouchManager` gets around the name with an alias, `using Slider = UnityEngine.UI.Slider`. Both rely on `Slider` meaning the UI slider. If a type named `Slider` sits in the global namespace, it probably wins over the type brought in by `using UnityEngine.UI`, so `ButtonService` would silently pick it up. The alias would then probably clash with it in the same file and stop compiling. I could rename the other type, but writing `UnityEngine.UI.Slider` in full at each place is local, keeps the alias out, and cannot be confused.

Both files have to agree, since `ShopTouchManager` probably hands its `verticalSlider` to the `ButtonService` constructor. The underlying type does not change, so serialized inspector references on `verticalSlider` and `horizontalSlider` should survive. Other scripts that use a bare `Slider` still need a look. The main check is that the project compiles and the shop's scroll slider still works.